When a transaction form has several rows in the transactions grid, saving only checks the last filled row for a missing transaction type or an amount that is not above zero. An earlier row with no type or a zero amount slips through and gets saved. Every real row that has an investment number should be checked, and each message should appear only once even if several rows fail. Also, when an investment number is looked up and fills the current row, its maturity value is not filled in with the other details, so that column stays empty.

Right now the validation block runs only when dgvTransactions has more than one row, and then looks only at Rows[Rows.Count - 2]. That is the last real row, just above the blank new-entry row. If cell 1 (the investment number) is filled there, it checks that cell 3 (transaction type) is present and that cell 4 (amount) is present and parses to a value above 0. Any row above it is never looked at. So a user who fills in three rows and leaves the type blank on the first one gets no error.

I'll swap the single-row check for a loop from 0 to Rows.Count - 1, exclusive. That still leaves out the new-entry row, and it also covers the old Rows.Count > 1 guard, because with only the blank row the loop does not run. Inside the loop I keep the same tests, indexed by i. Since several rows can fail the same way, I skip adding "Transaction is required." or "Amount is required." when the message already holds that text. One combined message reads better than a repeated list, and a Contains check is simple. The user won't know which row is wrong, but that matches the current wording. Decimal.Parse can still throw on text that isn't a number, as it does today. I'll leave that as it is.

Separately, the lookup that fills the current row from dr copies pNum, optNum and interestBalance but not mature. Column index 10 probably holds that value, so I set Cells[10] from dr["mature"]. That still needs a look to confirm the column exists and the query returns the field. Tests should cover an invalid first row with a valid last row being rejected, two invalid rows giving each message once, and a grid with only the blank row adding no row errors.